Cell references with lower-case column letters, such as "ab3", are accepted but give the wrong column number. The column should come out the same whatever the letter case, so that addresses read from files or typed by users land on the intended cell.

Today getColumnNumber reads the ASCII bytes of the column name and subtracts 64 from each, so that 'A' maps to 1. This treats the name as base-26 with no zero digit. The regex in front of it accepts letters of either case, but a lower-case letter has a byte value 32 higher than its capital. So "ab" produces a large, wrong number instead of 28. The doc comment even admits that only upper-case is expected.

The simplest fix is to upper-case the name before taking the bytes, with ToUpperInvariant so the current culture cannot change the result. The other option is to adjust the arithmetic for each letter depending on its case. That is more code and easier to get wrong. The loop still runs over colName.Length, which matches the byte count for ASCII letters. I'll update the summary and the inline comment to say that either case is accepted. A test should check that new CellAddress("ab3").Col equals 28, the same as for "AB3".